Pressing OK in the barcode editor on the linear tab can leave the object with an image that does not match what was chosen. Pick Code 128 at 90 degrees and the stored image is not rotated. Enter a full-length EAN-13 whose last digit is wrong and the label does not carry the corrected check digit. The stored image should reflect the editor's current settings when OK is pressed, so the label prints what the user set up.

On the linear path, the OK handler sets up `idauto1`: tilde processing, the UCC128 conversion for "UCC/EAN-128 Font", and text position. It then assigns `idauto1` to `_DrawSource.Linear_Barcode` and stores `idauto1.IndependentEMF` as `Ibarcode`. The drawing object's `SetLinearBarcodeProperties` is what pushes its settings onto the control. Its own doc comment says the control keeps earlier settings until that runs, and that images taken before the call show the old ones. Nothing calls it before the EMF is read, so `Ibarcode` is probably built from stale settings. That would explain the missing rotation and the uncorrected EAN-13 check digit. I'll make that method internal and call it right after assigning `Linear_Barcode`, before reading `IndependentEMF`.

Order matters here. `SetLinearBarcodeProperties` starts by setting `DataToEncode` to `this.Value`, which would overwrite the UCC128-converted data. So the tilde/UCC128 block has to move after the call, and `ApplyTilde` stays false for the other fonts. `_DrawSource.Rectangle` still takes its size from `IndependentEMF` earlier in the handler, before the properties are applied. Whether that size is right for a rotated symbol still needs a look. The tests should pin down two cases. Code 128 at angle "90" should give an `Ibarcode` taller than it is wide. EAN-13 "5901234123458" at angle "0" should decode as "5901234123457".